The WLAN CCDF and BT frequency-deviation type converters sit in the same files as the result types they convert, not with the response parsers they delegate to. I want each converter kept beside its parser, so the binary response plumbing lives in one place and is easier to find and maintain.

Right now WlanCcdfProfileBinaryTypeConverter is declared above WlanCcdfProfileBinary. That type names it through its TypeConverter attribute. The converter does no work of its own. It derives from BinaryResponseTypeConverter over WlanCcdfProfileBinaryResponseParser and leaves all parsing to that parser. So it belongs with the parser, in the same namespace. The BT frequency deviation converter is set up the same way, so I move it beside BtFrequencyDeviationProfileBinaryResponseParser too. The move keeps the name, the internal access, the namespace and the doc comments. The attribute's typeof reference therefore resolves unchanged, and nothing else needs editing.

A test should show that the attribute still resolves and that parsing still runs through the converter. One way is to fetch the CCDF binary with an empty block such as "#10\n" and expect NoResultsException. That check also fits the driver tests being added alongside this move.